Counters of the newer EMF types (Age, RunningTime, Counter, Cycle, Multiplier) are not formatted like the older counter types when their values are turned into display text. They need to show as elapsed time or as plain numbers, matching the existing types.

The formatting switch on IdArg.Type handles only the older types. UINT_SECONDS_TYPE reads UIntValue as a start timestamp and produces an age with a unit string. UINT_MILLISECONDS_TYPE turns milliseconds into a TimeSpan. INT_TYPE, STRING_TYPE and BOOL_TYPE print IntValue. The newer enum members Age, RunningTime, Counter, Cycle and Multiplier match none of these cases, so they fall wherever the switch's default or fallthrough takes them. That is probably the wrong text. I am adding them as extra labels on the existing cases rather than writing new branches, so each one reuses a proven conversion. Age goes with seconds, RunningTime with milliseconds, and the three count-like types with IntValue.

The other value-text file does not map these types the same way: it puts Age and RunningTime together with _EMF_Operating_Time, and it reads the count-like types as int, uint or double, so the two do not fully match. That file also handles TunePressure, TuneTemperature and TuneVoltage, and this switch still needs a look for those. A test should check that an Age counter renders as an elapsed time and that a RunningTime counter renders as a duration. It should also check that Counter, Cycle and Multiplier render as the integer value.